The admin pages that show pop-up alerts through the master page's JavaScriptAlert no longer build cleanly. They pass the alert kind as OperationResultType or MessageType values, which is not the kind of value the master page's alert method expects. Some of these pages also probably need a way to reach the TableDefinitions and WebAdminExternalInterfaces parts of the data-objects library without the names being misread. I want every affected page to compile again, with error alerts still shown as errors and success alerts still shown as successes, so admins keep seeing the right feedback after each action.

Right now this page reports failures by calling JavaScriptAlert on the master page, which it casts to BaseMaster. It does this in several places: when a result is not valid it passes result.GetErrorMessages(), and in the catch blocks it passes ex.Message. Each call gives OperationResultType.Error as the second argument. The one success path is the validator toggle. That path reloads the list at Wuc_Paginacao1.atualpage and then passes result.GetOperationMessages() with OperationResultType.Success. The sibling pages follow the same pattern, but some of them use MessageType.Error and MessageType.Success instead.

The root problem is the second argument. The alert method on BaseMaster takes its own alert-kind type, JavaScriptAlertType, nested inside the master page class. Handing it OperationResultType or MessageType probably no longer matches any overload, which is why these call sites fail to compile. Because the pages use two different source enums for the same purpose, the drift was easy to miss. The fix is to make every call site name the type the method actually declares.

I'm going to write it as MasterPages.BaseMaster.JavaScriptAlertType.Error and .Success. The code suggests two shortcuts, and I'm avoiding both. The first is casting OperationResultType to the alert type. That would compile, but it depends on the numeric values of two unrelated enums lining up, and nothing guarantees that. The second is adding an overload on BaseMaster that accepts OperationResultType. That ties the master page to one result model, and the MessageType pages would still be left over.

I'm using the MasterPages-qualified path on purpose. It matches the form the other pages already use with ((MasterPages.BaseMaster)this.MasterPage). It also resolves from inside the Pages namespace, even in files that don't import the MasterPages namespace directly. The cast to BaseMaster stays as it is, since this file already imports that namespace.

Alongside that, I'm adding using aliases so that TableDefinitions and WebAdminExternalInterfaces point explicitly at CYREVIA.Mercury.DataObjects. Inside a namespace chain that contains WebAdminExternalInterface, those short names can probably bind to something other than the data-objects namespaces. Pinning them with aliases keeps later references unambiguous without rewriting every qualified use. I still need to look at which pages actually reference each name. One sibling page only needs the TableDefinitions alias, so I'll add only the aliases each file uses rather than copying both everywhere.

The mapping has to be preserved exactly. Every Error stays Error and every Success stays Success, including on the toggle path, where the success alert fires after the reload at the current page. None of the conditions around the alerts change, so the control flow is the same: the IsValid branches, the catch blocks, and the paging reload all stay as they are. The other pages in this group need the same edit, including a few that aren't open in front of me, and I'll search the project for remaining uses of OperationResultType.Error, OperationResultType.Success, MessageType.Error and MessageType.Success passed to JavaScriptAlert.

For verification, the first bar is a clean build of the web project. Beyond that, a check should pin down the user-visible behaviour on at least one page. Forcing an exception or an invalid result should produce an error-style alert carrying the message text. Toggling a validator should keep the user on the same page of the list and show a success-style alert with the operation messages. If there is any test harness around BaseMaster, asserting on the alert kind it receives for each path would catch a swapped Error and Success.